The native-interop smoke tests cover the code editor's "reconvert" menu command, which goes through imm32. They do not cover the script-side reading lookup, `StrConv.yomigana`, which also relies on imm32 to get a kana reading from kanji text. A broken reverse-conversion call would go unnoticed. I want a test that shows a script calling `StrConv.yomigana` on "漢字の読み" gets "かんじのよみ". The browser cleanup check should also stand on its own.

Right now one test, ReconvertAndBrowserDisposeRunWithoutImeOrUrlCache, exercises two unrelated native paths. It shows a form hosting a CodeEditor, clicks the last item of the first sub-menu from CreateMenu (the reconvert command), and creates and disposes a CustomBrowser to reach wininet's DeleteUrlCacheEntry. The imm32 reverse conversion that StrConv.yomigana uses, probably through ImmGetConversionList, is never checked, so a wrong P/Invoke signature or marshalling mistake there would pass unseen. I'll extend the imm32 test rather than add a separate one. The IME context needs a shown form with a focused control, and that form is already being set up, so I'll make the editor the ActiveControl before converting.

Inside that form I'll call ScriptEngine.Init() and build a VVScript owned by the form that defines a one-line function wrapping StrConv.yomigana. EvaluateScript must return true, and CallFunction on "漢字の読み" must return exactly "かんじのよみ", which checks the full hiragana reading and not just that some string came back. This probably depends on a Japanese IME being installed on the test machine, which still needs a look. I'll move the CustomBrowser dispose into its own BrowserPartIsDisposed test so that a wininet failure is reported separately from the imm32 checks. The test file needs a using for EvreMex.Script.